The pause menu and the result screen each handle the Retry and Title buttons separately: each closes itself and then starts the fade. The two copies can drift apart. Leaving a game should behave the same way from both screens, defined in one place, with the result screen's other buttons still going to sharing.

Right now PauseMenu.OnButtonPressed uses a switch. Resume and Back close the menu and send OnRequestClosePauseMenu. Retry and Title call Close("None") and then App.UI.Retry() or App.UI.ToTitle(). ResultScreen repeats the same two cases and sends every other button to Share. Closing the screen and starting the fade are really one action, but every caller has to do both. I'll merge Retry and ToTitle in UIManager into one LeaveGame(screen, buttonName) that closes the given screen, runs the matching fade, and returns whether it handled the button. Returning a bool lets ResultScreen fall through to Share without listing the button names again.

PauseMenu keeps its resume/back branch as is and hands every other button to LeaveGame. Any button LeaveGame doesn't recognize does nothing, which matches today's switch. The ranking tests now end a miss by pressing ButtonTitle and waiting for the MENU state. They should check that the local high score is cleared after a successful send and kept when the server is down.